The signing form in the Zalriza.SESeal namespace no longer builds. Its calls to the seal operations are written as `SESeal.SESealOper.…`, and that qualifier does not reliably reach the `SESealOper` class from inside this namespace. The affected calls are the USB key auth check, verifying the seal on the key, signing, and verifying a loaded seal file. I want these calls to resolve to the same operations as before, so the form compiles again and signing and seal verification behave exactly as they do now. This is part of getting the whole solution building again.

The form already lives in namespace Zalriza.SESeal, which is where `SESealOper` is declared. Yet four calls spell it `SESeal.SESealOper`: `VerifyUsbKeyAuth`, `SESeal_VerifySESeal_byKey`, `SESealSign_Signature` and `SESeal_VerifySESeal`. C# resolves the leading `SESeal` as a simple name. It looks first in the members of the form and the types around it, then in the current namespace, and only then falls back to the outer `Zalriza` namespace. So if anything named `SESeal` is reachable earlier in that lookup, the qualifier points somewhere else and the call fails to compile. That could be a type, a nested namespace, or a member of the form. I still need to check which name is catching it. Whatever it is, the qualifier only adds fragility, because the form is inside the right namespace already.

I'll drop the `SESeal.` prefix and call `SESealOper` directly. I could write `global::Zalriza.SESeal.SESealOper` instead, or add an alias the way JhPdfSignLib does for `XmlUtil`. Both are heavier than needed here, since the short name cannot be ambiguous inside its own namespace. The arguments stay the same: `DevName`, `CspName`, `ContainerName`, `sourceData2`, `sourceData2.Length`, and the Base64 of the file bytes. The JSON handling stays the same too, as do the `Code` checks and the messages. Runtime behaviour should therefore be identical.

Other parts of the solution also need fixes to build, such as the two-argument `LoadByXML` calls, `ImageUtility.ToBitmapBytes`, and the `CheckCertValid` forwarding in the OCX. Those are separate from this qualifier issue. I should also search this file and its siblings for any other `SESeal.`-qualified references that hit the same lookup. For testing, the main thing is that the project compiles. After that, a run through the sign path should reach `SESealOper` and produce the same signature file. Loading a seal file should still show the verification message on a non-"0" code.